The drone's colour helpers hardcode the number of colours as 3 in several places: validation, next and previous cycling, and finding a free colour. Adding or removing a colour means hunting down every literal, and a missed one silently breaks cycling or validation. The count should be defined once, so every helper follows the actual number of colours.

Today ValidColor compares against 3UL. Next and Previous take modulo 3, and Previous adds 3 before subtracting 1 so the result stays non-negative under C#'s sign-keeping remainder. FirstFree loops i from 0 to below 3 and range-checks the fallback against 3. The summary comment says the valid colours are one per entry in ColorNames and ColorValues, so the count belongs to those tables, but it is repeated as a bare number. I'm replacing each literal with a single Colors value. I probably want it to come from the length of one of those tables, or at least to be checked against them, rather than be another hand-typed number. It must be usable in the ulong comparison and in int arithmetic alike, so a const int works. Scroll likely goes through Next and Previous, so it follows on its own. That still needs a look.

Previous has to keep the add-before-subtract form with Colors. The comments that still say "3" and "all three colours" should probably be reworded. Tests should pin the wrap at both ends, Previous(0) giving Colors-1 and Next(Colors-1) giving 0. ValidColor should be false at Colors and true at Colors-1. FirstFree with every colour active should keep an in-range fallback and turn -1 or Colors into 0.